Several identifiers in the device-list and networking code are misspelled: DellMarkStart/DellMarkEnd, isEbnableSendLog, mBackGraundList, LogDelate. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

The device list uses a mark-and-sweep pattern. DellMarkStart runs at the start of a scan and bumps every row's miss count. ChgList resets DelCounter to 0 for each device seen again. DellMarkEnd then handles the rows that were not refreshed. The "Dell" spelling is a typo for "Del", and it also shows up in a comment inside ChgList and in the exception message logged from DellMarkEnd. I'm renaming the methods to DelMarkStart and DelMarkEnd and fixing the comment and log text to match, so anyone grepping logs finds the real method name. Method bodies stay untouched.

Because these are public methods, every caller has to change at the same time. The view model's merge loop calls both, and I should search the whole project for any other references. I'm doing the related typo fixes in the same pass: mBackGraundList, isEbnableSendLog, LogDelate, and the vague local sss in Send, which becomes head. Their declarations live in other files and have to be renamed together with their uses. A successful build is the main check. Beyond that, it's worth confirming that a scan still resets DelCounter for devices that are still present.